Exercises that describe an incident location ("Einsatzort") and, for each actor, where that actor's patient is located do not get this information into the generated training documents. The call sheets and data pages are built only from each sequence's study record, so trainers do not see the scene description or the patient locations. The exercise's location scene should lead the generated data, and each call-sheet record should carry its actor's patient location. Ordinary trainings without these elements should produce the same output as today.

Right now GetTrainingData builds an element that holds the training's title attribute and one study record per sequence. The record comes from a per-document function: MedicalRecordFactory's study data page for data pages, and the call-sheet record built from study, location, qualification, laterality and stress factors for call sheets. Nothing from the exercise itself reaches the output. That means a LocationScene on the training's data, or a LocationPatient element on an actor, is dropped.

I want to keep one shared builder, so I give GetTrainingData a second function that supplies something to append per sequence. Call sheets pass the sequence's LocationPatient element. Data pages pass null. I don't create a separate exercise-only path, because then the two document kinds would drift apart. The scene goes in right after the title attribute as (theTraining as Exercise)?.LocationScene. XElement ignores null content, so plain trainings and exercises without a scene stay unchanged. The small AddToRecord helper calls Add on the returned record. Adding null is also a no-op, so actors without a patient location are fine. I should check whether the factory probably returns fresh elements; mutating a cached one would leak additions. Also, Element("LocationPatient") is attached to the exercise data, and XElement copies parented content on add, so the source should not be moved.

The trainings listing elsewhere also needs to carry the location scene. Tests should cover three things: an exercise's scripts or call sheets show the scene text and the per-actor patient locations, a plain training's output is unchanged, and data pages get no patient location.